The main-menu pin button still uses the old pin-state names PinUp, PinDown, Pinned, Pined and MouseOver. The updated PinButton control only knows Dock and AutoHide. Bring every use in the main form up to date so it builds, and keep the saved pinned preference working the same way it does now.

When the form loads, it sets pinButton1.PinState from UserSettings.IsPinedMainMenu: PinUp if the user pinned the menu, PinDown if not. Other parts of the form use other names for the same ideas. The PinStateChanged handler and btnShowMenu compare against or assign Pinned. Closing saves the setting by checking for Pined. The designer's initial value is MouseOver. The control now exposes Dock for pinned and AutoHide for unpinned, with AutoHide as its first state. So PinUp, Pinned and Pined all become Dock, PinDown becomes AutoHide, and the designer default MouseOver becomes AutoHide.

I map each old name directly instead of renaming the enum back or adding aliases. That way there is one pinned state, the same one the load, handler, button and save code all use. This also removes the old mismatch between the PinUp set at load and the Pined checked at save. A test should save with the menu pinned and then reload. The button should come back as Dock, and an AutoHide menu should be saved as unpinned. The handler still forces the state back to Dock, so the menu stays pinned at runtime anyway.